The CDI adapter code has misspelled local names, such as the variable holding the transaction management server in the main port's initialization. These typos make the code harder to read and search. They should be renamed to correct spellings with no change in behavior.

In the port's initialization, the code asks requiredServices for "CDIAdapterMainPort" as an ITransactionManagementServer. It casts the result with as and, only when that cast gives a non-null value, passes it to CDIAdapterMain.StoreExternalServer. The local holding the cast result is spelled treansManagementServer. That is an ordinary typo, and it makes the code awkward to grep and read. The same kind of cleanup is going on in the processor classes: tagCommunicatioError, transactionsParced and transactionsBuild are getting corrected names there too.

The fix is a pure rename to transactionManagementServer, covering the declaration, the null check and the call. Nothing else changes. The service name string stays as it is, because a comment says it must match an attribute on the class. The null/type-mismatch path is also untouched, so initialization still completes and the response is still signalled. It is a local variable, so no other code depends on the name. No new test is needed; the existing behavior around storing the server should simply keep passing and compile cleanly.